The generic `GetCustomAttributes<T>` extension methods on `Type` cast each attribute through an intermediate `object` before casting to `T`. This adds noise and makes the code harder to read. They should cast straight to `T` while returning exactly the same attributes.

Both `GetCustomAttributes<T>` overloads, the one without and the one with `inherit`, query `AttibuteHelpers.GetCustomAttributes(type, typeof(T), ...)`. They project each element with `(T)((object)x)` and then call `ToArray<T>()`. The detour through `object` is the usual trick for casting between types the compiler cannot relate. Here `T` is constrained to `Attribute`, so if the helper yields `Attribute` or `object` elements, a direct `(T)x` compiles and has the same runtime meaning. I still need to confirm the element type of `AttibuteHelpers.GetCustomAttributes` to be sure the direct cast is legal.

The simplest route is to drop the inner cast in both overloads and leave the query shape, the arguments and `ToArray<T>()` alone. That keeps the change purely cosmetic. An element that is not a `T` throws `InvalidCastException` either way. I'll check for similar double casts elsewhere so the style stays consistent. A test should pin down that both overloads return the same attributes, in the same order, as before, including the `inherit` true/false cases.